Several test classes each define their own private helper for reaching the server-side account of the logged-in user. Each one looks the account up from the game session's server by the client user's CSN. The helper is copied into the shop, facility, market, options and console tests under different names, `Club` in some and `Account` in others. I want the test session to give direct access to the player's server account, so the tests read the same way everywhere. The lookup should live in one place, and a new test should not have to copy the helper again.

Today each test class carries a one-liner that calls `s.Server.Accounts.ByCsn((uint)User.CSN)` and returns a `GameServer.Account`. The shop tests call it `Club(s)`, the market tests also call it `Club(s)`, and the facility, options and console tests call it `Account(s)`. In the options file the class that reaches users through `Users` writes the CSN as `Users.UserInfo.CSN`. The lookup is the same in every case, but the name changes from file to file. `Club(s)` is also misleading, because the thing it returns is an account, and that account has its own `.Club` property that the facility and coupon tests read as `Account(s).Club.Facilities` and `Account(s).Club.Coupons`. Written with the shop's name, that would become `Club(s).Club`, which is confusing.

The underlying need is that "the account of whoever is logged in on this session" belongs to the session, not to each test class. The session already owns the server (`s.Server`) and the client it drives. Putting the lookup there as an `Account` property on `GameSession` gives every test `s.Account`. It reads naturally next to `s.Server`, and the `Club` versus `Account` naming question goes away.

One alternative is a shared static helper in a test base class. That still needs the session passed in, and it doesn't fit the session-centred style these tests already use, such as `s.Requests`, `s.Screen()` and `s.Errors`. A property on the session is the smaller surface. I'll keep it a live lookup each time it is read rather than caching the account. Several tests log out and back in, for example the one that runs to "Login" and calls `WaitForMain`. The facility test restarts the client with `s.StartClient()` and `s.LogIn()` after changing the account under `s.Server.Sync`. Reading it fresh keeps it correct across those steps, as the per-class helpers were.

It is worth checking how the property should find the CSN. The old helpers read it from `UserManager.UniqueInstance.UserInfo.CSN` on the client side. That is probably fine to keep inside `GameSession`, but I need to confirm `GameSession` can see `UserManager`. The facility test also writes `s.Account.Club.Facilities[id]` while holding `s.Server.Sync`. The property itself does no locking, so that call site keeps its lock as before.

What else changes: every private `Club`/`Account` helper goes away, and each call becomes `s.Account`. That means the shop's item counts, cash, players, youth players and money checks. In the market tests it covers the bidder CSN, players, locks and scout players. The facility tests use it for facilities, the facility name and items, and the options tests for `Options` and `Coupons`. The console test uses it for cash. Further test files probably have the same helper and need the same sweep. I'll search for `Accounts.ByCsn` across the test project to catch them.

No new test is needed for behaviour. The existing tests pin it down, since each still checks the server account against the client state: `Items[TREATMENT_PACK]` matching the inventory, `Cash` and `Money` matching `User.Cash` and `User.Point`, and the player ids matching the squad. They should keep passing unchanged. If the property returned a stale or wrong account, the relogin cash check and the facility restart test are the ones most likely to catch it.